The settings pages built on the web-filter XML view model sometimes show outdated configuration. When a caller asks for a document with caching allowed, it gets whatever XML the view model last kept for that path, even if the configuration on the agent has changed since. Every successful set operation also overwrites that kept copy with whatever XML the agent sends back. Users can then edit settings based on a stale view. Reads should always reflect what the agent currently holds, while existing callers keep working without changes to their calls.

Today `XmlDocumentViewModel` keeps a per-path `Dictionary<string, XmlDocument>` behind a lock. `AsyncGetXmlDocument` returns the stored document when `useCache` is true and an entry exists, and never contacts the agent in that case. On a fresh fetch, the `Remember` helper parses the XML, stores it and passes it on when `ec` is truthy; otherwise the callback gets null. `set_webfilter_attr_async` and `SetConfig` also call `Remember` with the returned XML without checking `ec`. They skip storing only when the XML is null. So the cache can be filled from a failed write that still returned a body. It is never invalidated, and it hands every caller the same `XmlDocument` instance, so a caller that edits the document in place changes what the next caller sees.

I could try to patch this with invalidation on writes, or by only storing on success. But the agent is the source of truth, and changes made elsewhere would still never be noticed. The simpler and more honest fix is to drop the cache entirely. Each read then goes to the agent through `call_get_webfilter_config_async` and builds a fresh `XmlDocument` for that callback. That also ends the shared-instance problem. The write paths become thin again: they just call `getXmlPath(type)` inline and forward `ec`, or the `XmlOperateResult`, to the callback. `Remember` goes away along with the dictionary.

I keep the `useCache` parameter on `AsyncGetXmlDocument` so the signature does not change for callers. It simply no longer has an effect, and the summary comment should say only that the agent's document, or null on failure, is handed to the callback. Callers that passed `useCache` true will now cost a round trip each time. I should probably check the call sites for any that relied on the cached read being synchronous or cheap. Note that the old `Remember` treated a null XML string as null, while the inline parse will call `LoadXml` whenever `ec` is truthy. I need to confirm that the agent always sends a body on success, or keep a null guard.

A test should check three things. Two consecutive `AsyncGetXmlDocument` calls with `useCache` true each reach the agent and can return different content. A failed fetch yields null. Separate calls receive distinct document instances. The set paths should still report `ec` unchanged, and a later read must reflect the agent's state rather than any XML returned by the write.